The arm tower rally code is hard to read because its locals have meaningless names. InitArmTowerRally2 uses `flag` and `component`, and the joinable-raid count is `num` in both the manager and the button. These should get names that say what they hold, so the empty-state logic and the badge logic are easier to follow and maintain. Nothing should change in how the screens behave.

In InitArmTowerRally2, `flag` starts false and becomes true on any pass through the loop over AllMarches. In effect it means "there is at least one rally", and its negation drives NoRallyObj's active state. `component` is the WarItemList taken from a freshly added child that gets appended to itemlist and initialised. I'll rename these to `hasRally` and `newItem`. GetCanJoinPVERallyNum counts rallies in the prepare state, and ArmTowerBtn puts that count on NumLabel and shows the badge only when it is above 0. There the generic `num` becomes `joinableCount`, in both places, so the same quantity has the same name on each side.

I'm only renaming locals, not touching the loop or conditions. The `hasRally = true` assignment inside the loop stays, even though `AllMarches.Count > 0` would express the same thing, so that this pass carries no logic change. Every use of each local has to be renamed so nothing still points at an old name. No test changes should be needed. The existing behaviour to keep is that NoRallyObj shows only with zero marches, and the badge is hidden when the count is 0.